The music toggle in the settings menu shows the wrong state. While the music is playing the button shows the "off" texture, and while it is off the button shows "on". The old comment even admits the label is the reverse of what happens. The button should show the real music state. Also, backing out of the menu to the main screen can leave the dialog flag set, so that needs clearing too.

The settings block reads PlayerPrefs "Musics". When the value is 1 it draws the button with the `on` texture and, when pressed, sets the pref to 0. When the value is 0 it draws `off`. The comment says Update activates the music object when the value is 0 and deactivates it when it is 1. So a value of 1 means the music is silent, yet the button reads "on". I'm keeping the pref meaning and the Update logic as they are. Flipping the stored meaning would change behaviour for existing saved prefs and would need Update edited to match. Instead I'm swapping which texture each branch draws, so 1 shows `off` and 0 shows `on`. Each branch still writes the same value when pressed. I'm also rewriting the comment to say the mapping directly, so the next person doesn't "fix" it back. Update still needs a look to confirm it really deactivates the object on 1.

Separately, the reset block that clears Settingb, Boostb and Exitb leaves `dialog` set. A dialog can then reappear on the main screen, so I'm clearing it there as well. This is OnGUI code and hard to unit test. A manual check should cover three things: the button shows `on` while the music is audible, pressing it mutes the music and shows `off`, and returning from settings leaves no dialog open.